The BBS tutorial builds its placeholder user entries with a couple field name that no longer matches the renamed user class. The tutorial fails to compile against the shared type. It needs to set the "no couple" marker under the current name so the tutorial builds and behaves as before.

TutoBBS builds a BBSUser in two places. One comes from a server `user` object and the other from `userData.m_user` with `m_wearAvatar`. Both mark the entry as a friend with `friend = 1` and say it has no couple by assigning -1 to `coupleIdx`. The user types are being reshaped around snake_case server fields. The friend data classes also appear to be trimmed, for example the `couple_idx` in the old FriendWedding goes away. The BBS user's field is probably now `couple_idx`, so the camelCase assignment no longer resolves.

The smallest fix is to rename the field at both sites and keep the -1 sentinel. I won't add a compatibility property or alias, because mixed naming would linger. The value and its meaning stay the same. I should still search the rest of the project for leftover `coupleIdx` references, mostly code that compares the value against -1. A test should confirm that the tutorial's injected BBS users still carry a couple index of -1 and show as friends.